The district/group error datapoints skip the last configured entry of conv_err. In addition, the per-device bin32 datapoints at word index 0 are never generated. Configured points therefore go missing from the generated datapoint list. Every configured district/group error and every bin32 word, including the first one, should produce its datapoints.

The district/group error loop runs i from 15 while i < 22. That covers entries 15 through 21 of conv_err and stops before entry 22, so a district/group error configured in entry 22 never gets a point, even when its errIECIA bytes are non-zero. I'm widening the upper bound to 23 and updating the comment so it says 15..22. I'm keeping the all-three-zero-bytes test as the "not configured" check. Before I raise the bound I need to confirm that conv_err really has an entry at index 22, or the loop will run past the end of the array.

Further down, the bin32 loop starts j at 1. The inner k loop covers 32 bits for each word, and starting at 1 drops every bit of word 0. Starting j at 0 covers all 10 words.

A test should check three things. An IOA set only in entry 22 yields a point, and all-zero IOAs still yield none. Bits in bin32 word 0 appear as points. TotalAddedDatapoints rises by exactly the extra points, which matters because the callers likely use it for offsets.